The order screens cannot fill an item from a typed product code or a scanned barcode. Kitchen tickets are not printed when items are sent; in one order form the print routine is empty. Entering a code should fill the description, price, quantity (the scale weight for weighed products) and complements, and show an error for an unknown product. Sending an order should print each new item on its product's printer once, schedule items set for a later hour, and optionally print cancelled items as CANCELADO. The other order forms should behave the same way.

This form has no routine that takes a product code and fills the item fields, and none that prints the kitchen ticket. One of the sibling order forms shows the gap openly: its ImprimirComanda has an empty body, so sending items prints nothing. Since three forms need the same behaviour, I'll write the lookup and the ticket logic here as internal static methods. The other forms then call them instead of keeping copies that drift apart. The DevExpress Tile using is unused here, so it goes.

The lookup has to match the ST_CODBARRA parameter. When barcode mode is off, I try the value as a product code, but only if it fits in an int. After that, or when the code finds nothing, I search by barcode. Both searches ask LanProduto.Buscar for status "A" only, so inactive products are never found. A zero value is special. It is what gets passed after an item is added, so it must clear the fields quietly. Any other value that finds nothing clears the fields and throws "Produto não encontrado!", which the caller shows to the user.

Filling the fields follows the product flags. With ST_VALORMANUAL the price field starts at 0 and is enabled; otherwise it shows VL_PRECO and is locked. StFracao comes from the unit's ST_FRACIONA. When ST_BALANCA is set, the quantity is the scale reading if it is positive, otherwise 1. I then run txt_qtd_Leave and PreencheComplementos, so the totals and the complement list match what typing by hand would give. The code box keeps the value as typed, so a scanned barcode stays visible, while vCodigoUSado holds the real CD_PRODUTO.

For the ticket, I pick the order's items that have no entry in TB_GOU_AGENDAPRINT yet. These are active items whose ST_IMPRESSO is not "S" and, when cancelled items are wanted, cancelled items with a null ST_IMPRESSO. Each is joined to its product and to TB_CFG_IMPRESSORA through CD_IMPRESSORA. Because the join is inner, a product with no printer is skipped silently; that is worth a look later. Active items whose HORAPRINT is more than one minute past the server time are written to TB_GOU_AGENDAPRINT rather than printed. Everything else is grouped by printer address, so each printer gets one ticket. The ticket has a COMANDA or REIMPRESSAO COMANDA header, the order and table, the server time, and then each item with its quantity, description, complements, COM/SEM add-ons and note, with accents removed. Cancelled items are flagged CANCELADO.

Items are marked printed with AtualizaSTimpresso only after PrintDocument returns, so a printer failure leaves them pending for the next send. Cancelled items are marked too, so they are not printed as cancelled a second time. The reprint helper in the printer class, ImprimirGenerico, looks similar, but it prints every active item and never touches the printed flag. That makes it wrong for normal sending, so I keep the two apart rather than merging them. The sibling forms need their own BuscarDadosProduto wrappers and an ImprimirComanda that forwards the order number and their cancel and reprint flags.

A test should check the lookup order: code first, or barcode only under ST_CODBARRA or for values above int.MaxValue. It should check that zero clears without an error and an unknown code raises the message. For printing, it should check the one-minute scheduling threshold, one ticket per printer address, that already scheduled or printed items are left out, and that ST_IMPRESSO is set only after printing.